Ads on iOS are requested with the Android AdMob unit IDs, because the same banner and interstitial IDs are used on every platform. iOS builds need their own unit IDs, fetched from remote config like the Android ones, so that iOS ad requests go to the correct iOS units.

Right now BannerAds, once it confirms it is the live instance, asks ConfigLoader.GetValueForKeyAsync for the "ADMOB_BANNER_ID_ANDROID" key, falls back to ADMOB_BANNER_ID_ANDROID, and hands the result to CreateBanner. The comment says this plainly: the Android key serves every platform. On an iPhone that means the banner is created with an Android unit ID. I'll branch on Application.platform and, for RuntimePlatform.IPhonePlayer, read an iOS key with an iOS constant as fallback. Everything else keeps the Android path, so the editor and other platforms behave as before. The check runs at runtime rather than through compile-time defines so it stays consistent with the existing style of this method.

InterstitialAds has the same problem and gets the same split. The new iOS fallback constants need real unit IDs, and the remote config needs the matching iOS keys. A test should check that each platform asks for its own key and gets its own fallback value.